The boss attack-selection code is hard to read because of how its local variables are named. In the foot's action picker, the variable that holds the configured chance percentage is called `rnd`. The chance helper also declares a local `rnd` for the actual random roll, so the same name stands for two different things. The helper's result flag is just `b`. Names should say what each value means, with no change in behaviour.

In the method that picks the foot's next action, a local `rnd` starts at 100 and is then overwritten with `stepOnChance`, `shakeChance` or `kickChance`, depending on state. It is passed to `DoAction`, whose parameter is already called `chance`. Inside `DoAction` a second `rnd` holds `Random.Range(0, 100)`, which is compared with `rnd < chance`. So the caller's `rnd` is not random at all, while the callee's is. A reader following the value across the call has to untangle two `rnd`s with opposite meanings. The boolean `b` says nothing either.

I want to rename the caller's variable to `chance` so it matches the parameter it feeds, and rename `b` to `passed`. I'll keep `rnd` inside `DoAction`, because there it really is the roll. I'm deliberately not restructuring `DoAction` to return `rnd < chance` directly. Keeping the explicit flag leaves the existing comment about the 0-to-99 range and the strict `<` bounds meaningful, and it keeps the edit purely cosmetic. Edge semantics stay as they are: a chance of 0 never passes, and 100 or more always passes. The `isKicking` flag is still set before the roll.

The same naming problem shows up in the left-hand boss script, so I'll rename `number` to `roll` and `position` to `targetX` there for consistency. Since nothing functional changes, existing behaviour tests, if any, should pass unchanged. It is worth confirming that nothing else in the class referenced these locals.